The "Plus025" burning-area checks are inconsistent. Fires on ships get their bounds grown by 0.25, but fires on land use their stored bounds as they are. A point just past a land fire's edge is not reported as burning, while the same point near a ship fire is. Land fires should get the same 0.25 margin.

Right now the lookup behind GetBurningAreaPointPlus025 and IsPointPlus025InsideBurningArea starts from each entry's stored Bounds. It only replaces them for areas whose parent has a Ship or ShipPieceTag. For those areas it skips inactive or disabled ones, takes the live collider bounds, and expands them by 0.25 on each axis. Land fires never reach that expansion, so they are tested against bare stored bounds. That goes against what "Plus025" promises. The fix is to move the Expand call out of the ship branch and run it on every area's bounds just before the Contains test. The ship path keeps its collider swap and its active/enabled checks. Only the margin becomes shared, and the comment should say so.

In the J15 test, the land fire already matches at (30, 0.5, 30) and misses at (40, 0.5, 30). I'll add a point at z 30.6. It probably lies just past the stored edge but within the grown bounds, so it should now return an area. That pins down the margin for land fires. The summary needs updating to mention the 0.25 growth.